The main window's member names don't match what they do, and that makes the code and its tests hard to follow. The sticky-note side window is called "findForm". The panel tooltip option is called "useSearchPanel". The pending-changes flag is called "unsaved", yet it holds true when nothing is pending. The move-up and move-down menu items are named after jumping to the top or bottom level. Rename these to honest names and keep all behaviour the same.

Several MainForm members have misleading names. The StickyNoteForm instance is findForm. The menu item that makes the side panel show tooltips is useSearchPanelToolStripMenuItem. The flag `unsaved` starts true and edits set it to false, so it means the opposite of its name, and the doc comment has to warn readers about that. In the note context menu, the items that move a node one place up or down are jumpToTopLevelToolStripMenuItem1 and jumpToBottomLevelToolStripMenuItem1. The mouse handler and the context-menu opening handler probably want clearer names too, as noteTree_MouseUp and noteMenu_Opening. I'm renaming rather than inverting the flag's logic. Inverting would mean touching every check on the close, open and autosave paths, so renaming it to `saved` is the low-risk fix, and the comments get simpler.

The tests reach members through reflection by string name, through Ui.Get, Ui.Click, Ui.Call and Ui.Set. The compiler won't catch a stale name, so every test file and Ui.Stop need updating in step. Every reference inside MainForm needs the same care, including the designer-created fields and event wiring. The existing assertions should stay unchanged in meaning. Moving B up should put it at index 0 and moving it back down should put it at index 1. The panel mode should show the side window and hover mode should hide it. `saved` should be true after SaveAs and false after autosave or a partial save.